The question edit control no longer compiles against the current shared libraries. Both language factories (the global one and the question module one) are now static classes instead of namespaces. The publish-question control's constructor now takes camelCase parameter names. The current namespace imports, type aliases and named arguments no longer resolve. The control needs to build again and behave exactly as before. The "please input" placeholder check and the save-question prompt must still show the same localized text. The code should also read the same way as the sibling item controls that are being updated alongside it.

Right now the control imports RalmeNix.GlobalLanguage.LanguageFactory and RalmeNix.Question.Language.LanguageFactory as namespaces. It then reaches their key classes through two aliases, GlobalLanguageKeys and QuestionLanguageKeys. The empty-content check compares each child XElement's Value with GlobalLanguage_PleaseInput. The unsaved-changes path shows Question_SaveQuestion with a YesNoCancel prompt titled GlobalLanguage_Prompt. It also builds a PublishQuestionControl with PascalCase named arguments such as IsExamModifyQuestion, BookObj and KnowledgeObj.

The LanguageFactory names are now types, not namespaces, so a plain using directive on them is no longer valid. The right import is a using static on the global factory. That makes its nested LanguageKeys type available as plain LanguageKeys. The question factory's keys then clash by simple name, so I'll write that one out in full as RalmeNix.Question.Language.LanguageFactory.LanguageKeys at the single place it's used, Question_SaveQuestion. Keeping the aliases would probably still compile, because an alias can point at a nested type. I'm dropping them anyway so this file matches the pattern in one of the other item controls: a static import for the global factory, and the full name for the occasional question-module key.

PublishQuestionControl's constructor parameters have been renamed to isExamModifyQuestion, isCreateEnglishCommposition, isIntelligenceLearnTest, bookInfo and knowledgeInfo. C# binds named arguments by parameter name, so the call site has to change to match. The values passed stay the same: IsExamModifyQuestion, IsCreateEnglishCommposition, IsIntelligenceLearnTest, BookInfo and KnowledgeInfo. The leading positional arguments are unaffected: type, IsGamePaperAddQuestion and QuestionRuleList. The odd spelling "Commposition" belongs to the constructor's own parameter name, so I keep it.

While I'm touching the imports, I'll drop MelroRex.LaunchUtils.Extensions.AiIoEx and RalmeNix.BusinessCommon.Extension.String. As far as I can tell this file no longer uses anything from them, but that still needs a look. If an extension method from either were used, removing the import would break the build. The one sharp edge is name resolution. With the global factory statically imported, a bare LanguageKeys must always mean the global keys. Any question-module key has to be fully qualified, or it would silently resolve to the wrong class, or fail to resolve if the member doesn't exist there. The sibling controls get the same treatment at the same time. One of them statically imports the question factory as well, so the convention differs per file, and I'll qualify carefully.

There's no behaviour change, so a test should pin down the observable strings and decisions. A node whose value equals the global PleaseInput text must still count as empty. Any other value, including an empty string, must count as edited. The save prompt must still use the question module's SaveQuestion text with the global Prompt title. The publish control must still receive the same flags and book and knowledge objects. A clean build of the whole project is the first and most important check.